The diagnostics assistant surface and the UI operator partial classes carry dead weight. There are using directives nothing references and private records and methods that nothing calls. Remove this clutter so the classes are easier to read and maintain, with no change in behaviour.

In this partial of the Surface class, the private record InnerJsonToolResult bundles Succeeded, Error, a JsonObject Payload and the raw BrinoRexToolResult. The using for BrinoRex.Core.Scripting also looks unreferenced. The other partials of the same classes have the same pattern. There are unused records such as OperatorNavigationResult and StructuredPlanReplanResult, and members like InvokeAgentToolAsync, TryInvokeLiveObjectToolAsync and an ExecuteAsync overload. There are also many stale usings. This is a cleanup pass across all of those files together, not just this one.

I'm deleting the record and the using outright rather than keeping them "just in case". Partial classes make dead members hard to spot, and keeping them misleads readers. The risk is a reference in some other partial file that I haven't checked. Before deleting anything, I'll search the whole project for InnerJsonToolResult and for Scripting types, and the build has to pass. No new test is needed. The existing diagnostics tests should still pass unchanged, which shows behaviour is the same.